When some recorded bone paths cannot be found on the target skeleton, the rebuilt bone array drops those entries. The remaining bones then sit at the wrong indices relative to the mesh's bind pose, and the skinned mesh deforms incorrectly. Each bone should keep its original position.

Right now I iterate `boneInfoDictionary` and call `_skeletion.Find` for each recorded path. I add a bone only when it resolves. Any miss shifts every later bone down one slot. A `SkinnedMeshRenderer` pairs `bones[i]` with bind pose i, so the shortened array silently binds the wrong transforms. The current comment admits this. The dictionary only ever has entries added, so I'm relying on it enumerating in insertion order, which matches the recorded bone order. That assumption deserves a check against how the dictionary is filled. The fix is to add the result of `Find` unconditionally, which leaves a null in the slot of any unresolved path.

Returning null when nothing resolves still makes sense. The old emptiness test no longer works, though, because the list is now full of nulls. So I check whether any entry is non-null instead. A test should use a skeleton missing one middle path and assert that the array length equals the recorded count, with null at that index. A second test should assert a null return when no path resolves. Callers that assumed no null entries probably need a look.